When a card with a CE_Special effect resolves, DoCardEffectSpecial throws NotImplementedException and the game fails. The game defines no special rule for these effects. They should be handled like an effect that has no handler: log a warning that includes the payload, apply nothing, and let play continue.

At present DoCardEffectSpecial is only a stub that throws NotImplementedException. Any card carrying a CE_Special effect therefore raises an exception in the middle of resolution instead of doing nothing. No game rule says what "special" should mean, so I have nothing to implement. The honest choice is to treat it the way an effect with no handler is treated: warn and move on. I will set the out parameter clearUndoBuffer to false, log through ALogger.LogWarningFormat with EffectType, the card's ID and Payload, and return false to signal that nothing was applied. I don't want to stay silent here, because the warning is what shows which card and payload hit this path.

fromCard can be null, so the log call must not read ID from it blindly. I will fall back to an empty string in that case. A test should check four things: resolving a CE_Special effect no longer throws, the method returns false, clearUndoBuffer comes back false, and a warning is logged, including when fromCard is null.